In ExcelData, the GetName and GetKind helpers put the result of the PgiTypeTitleAttribute lookup into a local variable and then return that variable on the next line. The CHAOJI ExcelData has the same pattern. I'd like these helpers cleaned up so they return the lookup result directly, with no change in behaviour. The aim is simply to make this small, repeated code easier to read.

GetName and GetKind work out a PgiType in the same way. Each starts from PgiType.Undefine, checks the IIDinfo on AscData, and may fall back to PgiHelper.GetPgiTypeByPGI(pgi). Each then passes that type to PgiTypeTitleAttribute.GetName or GetKind, stores the answer in a local called name, and returns it. The local adds nothing. It is not checked, changed or logged, and in GetKind the name "name" is misleading because the value is a kind.

I will return the attribute call directly in both methods. I will leave the type resolution above it alone, so the results are exactly the same, including when the type stays Undefine. The CHAOJI ExcelData gets the same edit so the two stay alike. Other ExcelData variants probably have the same pattern too and still need a look. No new test is needed for this, but any existing test of what GetName and GetKind return should still pass unchanged.